The password dialog (change password, forgot password, and request verification code) leaves its handlers attached to the shared account manager's events. They stay attached when the window closes and when a request fails to start. Pressing save again while a request is already pending also starts another one. The result is stacked callbacks, duplicate handling, and possibly callbacks reaching a closed window. When the change-password request cannot start at all, the user gets no feedback. The dialog should clean up after itself, ignore repeated clicks while busy, and tell the user when the request could not start.

Right now each action subscribes to a JCAccountManager.Shared event just before starting its operation. FetchPasswordEvent, ChangePasswordEvent and RequestAuthCodeEvent all work this way. When the returned operation id is -1, the code skips the loading state and does nothing else, so the handler stays subscribed. In OnClosing I stop and null the send-code timer but never unsubscribe, so the shared singleton keeps a reference to the window. Any later event would reach a dead window. Every extra click on save or send-code adds another subscription, so one completion can fire the handler several times. Save can be clicked again while the spinner is showing, and that starts a second request.

The fix is to unsubscribe wherever a subscription can no longer be useful. In OnClosing I detach all three handlers; removing a delegate that is not attached is a no-op, so I don't need to track which ones are live. Wherever an operation id comes back as -1, I detach the handler right away. To block re-entry I check whether btnSave.Content is a CircularProgressBar, since that is how ShowSaveBtnLoading shows the busy state. A separate flag could get out of sync with the UI.

In the change-password path that subscribes and calls Account.ChangePassword, a -1 result currently gives the user nothing. I'll unsubscribe, call ShowSaveBtnLoading(false), and show a JMMessageBox with the text from FailJCAccountReasonToString(JCAccountReason.UnkownReason). I still need to confirm that the completion handlers detach themselves after firing. Tests should check that closing the window detaches all three handlers, that a failed start leaves no handler attached, that a click while loading starts no new request, and that a -1 from ChangePassword shows the message and clears the spinner.